The joystick's per-frame touch handling reads Input.touches up to four times per update. Each read builds a new array, which creates needless garbage and per-frame overhead on mobile. The tracked finger should be looked up with one read per frame, and the joystick should behave exactly as it does now.

While the joystick is active, the update finds the touch whose fingerId matches _fingerID. It does this with System.Array.FindIndex over Input.touches, then indexes Input.touches again to check for TouchPhase.Ended, again for TouchPhase.Moved, and once more to read the position passed to Vector2.MoveTowards. In Unity the Input.touches property returns a freshly allocated copy each time it is read. So every frame pays for several array allocations, and in principle the index found in one copy is then used on a different copy.

I'll read Input.touches once into a local Touch array and use that array for the search, both phase checks and the position. That removes the repeated allocations and keeps the index consistent with the array it came from. I considered looping with Input.touchCount and Input.GetTouch, which avoids the array entirely, but that means rewriting the FindIndex lookup. The local copy is the smaller change with the same behaviour.

The logic stays as it is: a missing finger or an Ended phase still calls DisableJoystick, and a Moved phase still clamps the knob to half of _joystickZoneDiam from _joystickZonePosition. Nothing else needs to change. A test should confirm that tracking, clamping and disabling behave the same as before.